Every test starts from a helper that calls Host.New and then hand-sets a short list of game statics: the target array, both wall arrays, a handful of INICIO counters, and EnergiaConstruccion.min. Host.New currently leaves statics at zero or null, so the helper copies part of the game's own starting values, and that copy can drift from the real ones. Host.New should give each test the same starting state the game itself begins with, so every test, including the enemy tests, starts a scene by calling Host.New alone and no copied defaults remain.

Today each enemy test opens with Fresh(scene). That is the helper in MissionTests, reached here without a class qualifier, probably through a static import. Its comment says Host.New leaves every static at zero or null, because a type initializer that has already run does not run again. So Fresh calls Host.New and then rebuilds what these tests read. It allocates INICIO.ObjetivoPlayer with 900 slots and MUROS and MUROSene with 48 each, sets NoPuntua, ENEMIGOS, AlmacenGeneral, Population, Pincho, PinchoEne and CARPINTERO, and sets EnergiaConstruccion.min to 2. The Gate helper in this file and MapTests' Menu go through it as well.

The problem is that this list is a second copy of the game's defaults, written by hand. It covers only the fields someone happened to need, and it can set values the game never uses. If a field is missing from it, the field stays at zero or null. A test then passes or fails against a state the game never starts from. I want the starting state to come from one place, the host reset, so that Host.New yields what a first run of the type initializers would. Once that holds, Fresh has no job left. I delete it and make every caller, here and in MissionTests and MapTests, call Host.New directly. I could keep Fresh as a thin wrapper around Host.New, but a wrapper that adds nothing just hides what a test sets up, so the call sites should name Host.New. How the host restores the initial values is host work, and I still need to look at it to confirm it re-establishes every static these jobs touch. That includes EnergiaConstruccion.min, which belongs to a different type from INICIO.

In this file the edit is mechanical: each Fresh becomes Host.New with the same scene name. What needs thought is what each test assumed. Several tests index into arrays that Fresh used to allocate. The wall test writes INICIO.MUROS[4], the wall-scanner test writes MUROS[47] and MUROSene[0], and four tests write INICIO.ObjetivoPlayer[0]. After a plain Host.New those arrays must exist at their real lengths, or these tests throw before they exercise anything. MUROS[47] is at the top of a 48-slot array, so a shorter array would break that test first.

The other edge case runs the opposite way. Where the real initial value differs from what Fresh set, or from the zero a test silently relied on, the test now has to state the value itself. MissionTests shows this in two places. The battle roster test now zeroes INICIO.Baya, and the winning test moves Population from 2 to 3. In this file I go through each test's setup. The enemy walk test sets Arrow, ObjetivoEnemigos and DenominacionPlayer. The damage test sets NIVEL, the weapons and TOWER. The wall test sets Gold. Those look self-contained, but any field a test reads without setting now carries the game's own default rather than zero. That default is probably what the behaviour being tested is written against anyway.

Tests also share statics across the run. Relying on the host reset means that the leftovers of one test must not reach the next. The reset has to cover every static, not just the few Fresh named. Otherwise order-dependent failures appear that Fresh used to mask, because it overwrote its own list every time.

What the suite should pin down is unchanged: enemies walking, fighting and dying, damage by weapon and upgrade, range and alarm, wall slots clearing, defeat on a lost town hall, the gate animators, projectile bursts, the cleaner and the tower's aim. They should now pass from Host.New alone. Running the enemy, mission and map tests in one process, in different orders, is the check that the host reset really gives each test a clean start.